The event table currently decides whether it may trigger by looking for partial-stop CPU operating modes. Those no longer match how the operating-mode enumeration is named or modelled. Triggering should be allowed exactly when the CPU is powered on and is running or starting up.

Today CanTrigger sets GoneOnlineOrGoneOnlinePartial from FullView.CpuOperatingMode being StopPartialRun or StopPartialRunInit, then combines it with CpuIsPoweredOn. The CpuOperatingMode enumeration is moving to prefixed member names such as CPU_OPERATING_MODE_RUN, CPU_OPERATING_MODE_STOP and CPU_OPERATING_MODE_STARTUP. The task-card buttons and the scan-freeze cancellation are being switched over the same way. The partial-run members probably have no direct counterpart in the new naming. So a plain rename is not enough here, and I have to choose which new states mean "gone online". Run and Startup are the states in which the CPU is actually executing, so I test for those two. I keep the power check, and I keep the local's name so the intent stays readable.

I still need to check any other uses of the old partial-run members across the project, since they will no longer compile. A test should pin down several cases. CanTrigger is true when the CPU is powered on and in Run, and also when powered on and in Startup. It is false when the CPU is in Stop. It is false in any mode while the CPU is powered off.